Warming an index's working set does not warm what it reports. The document selection treats DemandPercent as a demand threshold rather than a share of the requested count. The access-list warmup skips rows in ways that are hard to predict and never puts the selected documents' partitions first. Sort-field warmup ignores which documents were chosen. A batch counts as fully warmed even when part of it was skipped. I want the selection to be demanded documents first, up to DemandPercent of the count, then the newest. Warmup should follow that selection, and the returned counts should be accurate, so operators can trust what a warmup did.

Today WarmupWorkingSet reads `document_demand` ordered by demand and limited to Count. It takes DemandPercent only as a cutoff: `demand>=@demand` with DemandPercent/100. The "demanded" count is the number of rows at or above that cutoff, and the rest are reported as the other group. So the caller's percentage never shapes what is chosen, and nothing newer than the top-demand rows can get in. The method also decides whether to warm access lists from `exists` on the access table. That row can be there before anything usable is indexed. I want the selection to hold demanded documents first, taking DemandPercent of the count, then fill the remainder with the newest. I also want a proper readiness flag in place of that existence probe. The selection becomes a named result with Ids, Fields, AccessReady and DemandCount instead of a positional tuple, which makes the return line easier to read.

The access pass is the worst part. The first page of the first pass uses a separate query that filters rows with a modular expression over rowid and partition. The keyset queries then compare against a similar hashed expression scaled by ceiling/FileBlockBytes. In the first pass the cursor jumps one partition past each row read. Rows get skipped or revisited depending on the ceiling. The `partitions` array is computed but never used. I plan to move this into a helper that takes the partitions, derived as id/AccessDocuments.PartitionSize. The first pass reads blocks in the selected documents' partitions and the second pass reads the rest. Each pass pages from the start with an ordinary keyset cursor on holder and partition. The loop structure stays the same. Each pass resets the cursor, loops while the admission has not stopped, and ends on a page shorter than SortWindowSize. The replacement estimate passed to `admission.Replace` probably moves into the helper too, and I need to check it there.

Sort-field warmup currently pins every `block_type=7` page in the field's block range. It never looks at the selected documents and never consults the scanning admission, so pins bypass the budget. The new helper gets the sorted ids and the scanning admission, so it reads only what the selection touches. The existing guard stays: nothing is read when the selection is empty. The loop still breaks as soon as `scanning.Stopped` is set.

Document batches still follow selection order, but the counting changes. Before, `warmed+=batch.Length` ran even when WarmIdentity reported skips. A shared counters object now collects Warmed and Skipped from WarmDocumentsAsync. That helper halves a batch that is over capacity instead of giving it up. The zero-ceiling early return stays as it is. The scan budget is still the ceiling minus what access warmup admitted.

Some other cleanup comes with this. The `using static PgBlobStorage` import goes, because constants like DocumentBlockCount and FileBlockBytes are no longer referenced here. The unused AccessAddress record goes too. Call sites in the write and flush paths move to the current names: WriteAsync, whose argument order puts storedTimes and the estimate before the token; Flush; and FlushAccessAsync. The PendingChanges retry and the limit of 8 access rounds stay the same. I still need to confirm the renamed methods exist with those signatures in the other partial files.

Tests should cover several things. With DemandPercent 40 and Count 10, the demanded and newest counts should split the way the selection helper intends. With a small access budget, the selected documents' partitions should be admitted before any others. Every access row should be visited exactly once across both passes. Field warmup should stop once the scan admission stops. A batch that hits capacity should be split, and any skips should lower Warmed rather than be hidden inside it.